Guest login and restore-ID in the login screen currently fetch full player data and guess success by parsing JSON for a non-empty PlayerName. The server now offers a dedicated login call that returns "Success:<id>" or a failure string. We want guest login and restore to use it, to store the user id the server returns, and to send the device identifier with login and register requests. Registration failures should show a specific localized message for a restricted name, a name already in use, or an unknown inviter. Name failures should send the player back to the name entry step.

Right now guest login and restore both call "GetDataPlayer" through CallWWWManager, using PlayerOption, which sends userid and an empty facebookid. The callbacks call IsPlayerFound. It treats "Nothing return form www" or empty text as not found. Otherwise it deserializes the part before '|' as JSON and checks for a non-empty PlayerName. That puts the "does this account exist" decision on the client, tied to a data format meant for something else. Restore also saves whatever the user typed as the UDID, not what the server recognised. Guest login never saves an id at all.

I'm switching both flows to the "Login" endpoint and reading a plain "Status:payload" reply. If the first segment of result.text split on ':' is "Success", the second segment is the authoritative id. It goes to SaveDataOnDevice.SetUDIDFromRegister before FinishLogin. This replaces IsPlayerFound entirely, and the Json parsing there goes with it. I'll check whether Json or Dictionary are still used elsewhere in the file before touching the usings. The error branches currently chain straight into the else-if instead of returning. I'll add an early return after ShowError so the structure stays flat and clearly stops. I'll also log the raw reply in each callback, which helps while the server contract settles. On a successful restore I'll hide rootLoginButton, as the guest path already does.

PlayerOption becomes LoginOption. It sends userid plus udid, taken from SystemInfo.deviceUniqueIdentifier, instead of the empty facebookid. Register can start from LoginOption too, so it gains the udid field. The hero-data save after name entry still needs userid and an empty facebookid, and it should not get the device field. There I'll build the DataOption inline instead of reusing the login helper. That keeps that request's fields identical to today.

For registration failures, today's code passes textSplit[1], or the whole text, straight to LanguageSystem as a message key. That couples server wording to localisation keys. I'll map explicitly: "Fail:name" to NameRestricted, "Fail:nameused" to NameUsed, "Fail:refer" to InviterNotFound, and anything else to a generic "Fail". For the two name cases, the user is on the inviter step, so I'll hide rootInputInvitorID and show rootInputEnterName again so they can fix the name. I'll also rename the local restricted-name key from "RestrictName" to "NameRestricted" and the restore failure key from "RestoreIDFail" to "RestoreFail". The language tables need those keys, plus "NameUsed", "InviterNotFound" and "Fail". That still needs a look, along with the server side of "Login" and the udid field.

Edge cases: a reply of exactly "Success" with no colon would make textSplit[1] throw. The server contract is assumed to always include the id, but it is worth a look. Ids containing ':' would be truncated to the first piece. The guest failure branch keeps its existing else behaviour, which I'm leaving as is. Anything unrecognised in registration falls to "Fail", not a raw key.

Tests should pin down the following. A "Success:abc" reply saves "abc" and finishes login for both guest and restore. Error results show the error dialog and do not continue. A non-success restore shows RestoreFail. Each of the three registration failure strings maps to its message, and only the name ones return to name entry. An unknown failure shows the generic message. Login and register requests carry userid and udid, and the hero-data request still carries userid and facebookid.